The left/right column visibility checks report the opposite of the truth. A column hidden by the stored ColumnCSS is treated as visible, and a page with no or empty ColumnCSS is treated as having no sidebars. Pages therefore lay out the wrong columns. The checks should say a column is visible unless the stored CSS hides it.

IsLeftColVisible and IsRightColVisible read the ColumnCSS localisation from the Libraries namespace for the portal and language. Today they return true only when that value contains "#leftbar{display:none;}" (or the rightbar form). They return false when the value is missing or empty. That is backwards. The text is the rule that hides the column, so finding it should mean "not visible". A missing value means nothing hides the column, so it should mean "visible".

I am flipping all three branches in both methods and updating the comments to match, without reworking the lookup. The exact Contains match stays, so spacing variations still won't match. That is a known limit, and I am leaving it alone here. The tests have to be inverted. Portal language 1 hides left, so left is false and right is true. Language 2 hides right. The other portal has an empty value, and language 3 has no entry at all, and both should read as visible. Callers probably assumed the old meaning somewhere and still need a look.